Two problems in play. First, each spot's goal text is drawn half a unit below the spot's real centre. Level 1's spots sit at (-1.5, 1.5) and (1.5, 1.5), but their numbers show at y = 1. The number should sit on the spot itself, and the booster tests should hold the spots where players now see them. Second, when the score booster's active time and cooldown have both run out, a plain UI refresh should show that booster as free again at once. Players should not have to wait for some later event.

The spot label is placed from the spot's settings minus a fixed 0.5 on y. The level checks show this: the expected text position is built from settings.y - 0.5, and level 1's "SpotFirstText" appears at (-1.5, 1) and (1.5, 1). Every test that fills a spot holds at the label's position, not the spot's. BoosterTests has "hold -1.5 1 3" and "hold 1.5 1 3", and the return, shop and ball tests also hold at y = 1. The helper comment in BoosterTests also gives the spots as (-1.5, 1) and (1.5, 1), so the offset has leaked into how the tests describe the level.

I am dropping the offset so the label sits at the spot's real position. I could keep the offset and leave the tests holding at y = 1, but the label is what players aim at. It should mark the spot's true centre, not a point half a unit off that only works because the pull radius is wide enough. Once the label moves, every hold in this file goes to y = 1.5. That covers the Score x2 check, which expects "UIScoreText (0, 600): 8" after both spots burst at 4. It also covers the magnet/rainbow hold on the red spot and the two ad flows that finish a saved level 6. I'm correcting the SavedLevel comment too. The other test files need the same change to their hold coordinates and expected label positions, and the level check should compare against settings.y directly.

The booster part is a separate gap. After a booster's end time and availability time have passed, the button should go back to its free state the next time the UI is redrawn. I don't want it to depend on a timer firing or on the player reopening a panel. I want the refresh itself to look at the stored times. The test for this goes at the end of the flood/rainbow/magnet test, where boosters have just been running. I set both the end time and the available time of booster 1 to 1 through the storage setters, then call DoUpdateUI. After that, "show" should contain exactly one element whose text includes ": Boost".

Edge cases: the timestamps I set are far in the past, so the result doesn't depend on the test clock. If the refresh ignores them, the screen will still show the running or cooldown state, and the count of 1 will fail. I also have to check that the refresh handles a booster whose end time has passed while other boosters are still running. The assert counts only one Boost label, so I need to look at what the other boosters' buttons show at that moment to be sure the count is really 1.

Last, the test should call NoExceptions after the refresh, so that redrawing with expired booster state doesn't throw. The moved hold positions are checked by the existing assertions: the score texts, the ad log counts, and the rainbow count of orange balls targeting the red spot. If the new coordinates miss a spot, those will fail.